Cycle ids are hard-coded as the raw numbers 1814, 1816 and 1818 for daily, weekly and monthly cycles. They appear in the period calculation, in the id-to-cycle mapping (which even works from offsets off 1814), and in a service that builds a monthly data point. Readers need comments to know what each number means, and the places can drift apart. The cycle ids should come from one named definition that all these places use, with no change in which periods are computed or which cycle an id maps to.

Today the helper picks the period window by comparing cycleId with literal ids. 1814 gives the noon-to-noon daily window, 1816 gives the weekly window that starts Thursday at noon, and 1818 gives the monthly window from the 16th to the 16th. Comments next to each comparison name the meaning. GetCycle switches on cycleId - 1814 with cases 0, 2 and 4, so it only works because the ids happen to be two apart. Any other id falls back to Cycle_1_day. The service that builds a German monthly data point also writes 1818 directly.

The Cycle enum already names these three cycles, so I want its members to be the source of the ids, and I will compare against (int)Cycle.Cycle_1_day and the others. That only works if the enum members have the values 1814, 1816 and 1818. I need to check the enum definition and set those values if they are not already there. Otherwise every comparison silently breaks. A separate set of int constants would be the other option, but it would duplicate the enum and leave GetCycle mapping between two parallel definitions.

In GetCycle I will switch on cycleId directly. The enum constants cast to int convert to long, so they work as case labels. The fallback to daily for unknown ids must stay, and the offset comment goes away. The service's CycleId becomes (int)Cycle.Cycle_1_month. Other places that use these ids as literals, such as queries or seed data, still need a search. A test should pin the enum values to 1814, 1816 and 1818. It should check that GetCycle maps each of them, plus an unknown id, as before, and that the daily, weekly and monthly windows are unchanged.